Two builder tests, one driven by Search and one by Run, each carry their own copy of the same checks: the sample's class rows and how subclasses 1 through 5 of class 101 nest by indent level. The only real difference is the Subclass value of a class row ("000" for one builder, empty for the other). Both tests should check this shared rule from one place, so it cannot drift between the builders.

Today each builder test asserts the same things by hand. It checks the three class rows 101, 102 and 104 with Parent 0 and IndentLevel -1. Then, starting from the ID of class 101's row, it checks that subclass 1 (level 0) sits under the class, 2 (level 1) under 1, 3 (level 2) under 2, 4 (level 1) under 1, and 5 (level 0) under the class. The Search test uses "000" as the class row's Subclass and also checks that 5 is titled PLATEN PRESSES. The Run test uses an empty Subclass, checks 5 without a title, and additionally checks an "Unnumbered1" row titled MISCELLANEOUS at level 0 under the class.

I'll move the common part into a static helper in the shared test base, next to Rows and Row, taking the database and the class-row Subclass. Folding PLATEN PRESSES into the helper means the Run test now checks 5's title too. That fits only if both builders read the same sample, which I still need to confirm. The Unnumbered1 check belongs to one builder only, so it stays in the Run test, rebuilt from Row(strDatabase, "101", "", "ID"). The description asserts stay where they are. I'll document the rule in the helper's summary and drop the inline comment.